Loading a player's saved XP record quietly mixes it with the start levels and skips any pair it can't read. Corrupt or mismatched saves go unnoticed. Loading should return exactly the record that was saved, and fail loudly when the data is malformed, so save problems come to light.

Right now PlayerXPData.Parse starts from the start levels and walks the '|'-separated pairs only up to that array's length. It overwrites a slot only when a pair splits into two parseable ints on '_'. So a short record keeps start values, extra pairs are dropped, and garbage is silently ignored. I want Parse to be the plain inverse of ToString. It should take only the saved string, size the levels and xp arrays from the pair count, and use int.Parse directly, so a bad record throws instead of being patched.

The only caller, Load in the save system, has to stop passing start levels. It should use the start levels just when no key exists. Edge cases: an empty string still yields one pair and throws, and a pair with no '_' fails on the missing second value. A test should check that ToString followed by Parse round-trips levels and xp exactly, and that a malformed record throws.